When FontMapper resolves a typeface by family name, it asks SkiaSharp for a zero-valued width rather than a real width, so the chosen face can come back with an odd or unexpected width. Typefaces should resolve at the normal width so text renders as intended.

At the end of the typeface lookup in FontMapper, after ".AppleSystemUIFont" is swapped for "San Francisco" when the font is not bold, the code calls SKTypeface.FromFamilyName with the mapped family name, the font's weight cast to SKFontStyleWeight, an upright slant, and default(SKFontStyleWidth) for the width. The default of an enum is its zero value. SkiaSharp's width members probably run from ultra-condensed up to ultra-expanded starting at 1, so zero is likely not a named width at all. The font matcher then has no clear width target and may prefer a condensed face or act differently from one platform to another.

The fix is to pass SKFontStyleWidth.Normal explicitly. Guessing a numeric value would just be another magic number. Weight and slant handling stay as they are. A test should resolve a family that has several widths and check that the returned typeface reports normal width, including for the San Francisco mapping.